When a player opens a kiosk's job board and the board needs stocking, the listing that comes back can be empty or short. The board is stocked in the background, and the offers being posted have not landed when the listing is read. The player then sees a bare board until they close it and open it again. The first look at a board within reach should already show the offers that this visit caused to be posted. A failed or skipped stocking must still answer promptly, so the UI is never left waiting.

Right now StockBoard is a fire-and-forget static. It returns nothing in several cases: when there is no board, no board id, or it is not running on the server, when the 5-second debounce applies, and when the board is full with nothing expired. Otherwise it calls router.PostContractOffers and attaches a Then that only logs a warning on failure. RpcJobBoard calls StockBoard(board) and goes straight on to read OpenOffers(board.BoardId) and FillPadStock. Because the post is asynchronous, that read can happen before the router has the new offers. This is the race behind the empty first listing.

The fix is to hand the post back to the caller. StockBoard will return the Task<EconomyResult> from PostContractOffers, keep the logging Then on it, and return null on every early exit, so "nothing was posted" is easy to tell apart. In RpcJobBoard, if the returned post is non-null and not yet completed, I attach a continuation that calls RpcJobBoard(boardId) again and return. The rerun builds the listing once the offers are in. I could instead wait inside RpcJobBoard, or add a callback parameter to StockBoard. But the codebase already chains with Then on these tasks, and blocking the server thread on an economy call would be worse. Re-entering the RPC reuses the whole listing path unchanged.

The re-entry must not loop. On the second pass StockBoard is called without `now`, and the debounce timestamp was recorded on the first pass, so it returns null and the listing is built directly. A failed post still completes the task, so the rerun happens and the player gets whatever open offers exist. The warning is still logged. A post that has already completed by the time I check skips the rerun and proceeds inline. The accept path calls StockBoard(board, now: true) and can keep ignoring the return value. Any other callers need a look to make sure discarding a Task is fine. One thing I'm unsure of is whether Then runs on the main thread. The rerun touches game state, so that still needs a check.

A test should stand a player at an unstocked board, request the listing once, and assert it carries offers without a second request. It should also check that a second request within the debounce window responds immediately. Around this, the economy router's retry now treats a refused connection as possibly not-yet-up. That makes a late-starting backend more likely, and with it a post that is still pending when the listing is requested.